SwitchLevelColor's texture-switching code is hard to read. Every assignment to a material's mainTexture, across all seven colour branches selected by switchdisks, wraps its field in an explicit (Texture) cast that appears to add nothing. The clutter makes the branches hard to compare and hides real differences between them, such as the orange tint. I want the casts gone so each line simply says which texture goes on which material. Every branch must behave exactly as it does now. The same cleanup is wanted in the sibling scripts that carry similar noise.

Right now SwitchLevelColor has one if block per value of switchdisks, from 1 to 7. Each block sets mainTexture on the same shared materials: platform, normalobstacle, wall1, wall2, wall3, startthing and circleobstaclemat. It also sets beculet.color. Every texture assignment casts its source field to Texture first, for example (Texture)cyanplatform or (Texture)circleobstacle7. The comment at the top of the first branch says these are Material objects, so every renderer sharing a material picks up the change. That part does not change.

An upcast like this does nothing at runtime. If a field is declared as Texture or Texture2D, assigning it to mainTexture is already legal, because the conversion is implicit. The cast produces the same reference, and a null field stays null either way. The only case where removing it matters is if a field is declared as something broader, such as Object. Then the cast is a real downcast, and without it the code will not compile. Before I touch anything I need to check the declarations of all the texture fields. Those are the platform, obstacle, wall, st* and circleobstacle fields for each of the seven colours. I expect them to be Texture or a subclass, but I will confirm that rather than assume it. If one turns out to be broader, the right fix is to tighten its declared type. Keeping the cast on that one line would be the wrong fix.

I am removing the casts instead of reshaping the whole method. The repeated branches suggest a table indexed by switchdisks, or a small per-colour struct, but that would change the serialized fields the inspector wires up. It would also risk reassigning textures in scenes. This task is about readability with zero behaviour change, so each assignment keeps its exact source and target. I am also leaving the beculet colours alone. That includes the orange branch's new Color(0.9f,0.7f,0.1f,0.1f), whose alpha of 0.1 differs from the alpha of 1 on the built-in colours in the other branches. The comment already points out that difference, and changing it here would be a separate decision. The odd indentation of the wall2 and wall3 lines in the cyan branch is cosmetic, so I leave it too.

The sibling scripts get the same treatment, so the project reads consistently. SwitchOtherParts sets nitromaterial.mainTexture with the same kind of cast. I need the same type check on its nitro* fields. Elsewhere the noise is numeric. RotateScript and LevelScript write (float) 0.4 and similar, and those become float literals like 0.4f. The casts on integer zeros and ones can simply go, because int converts to float implicitly. I have to keep the values exact: 0.64f, 0.302f and 0.018f for the bronze colour in LevelScript, and 1, 0.7f, 0 for orange in RotateScript. In transformscale there is also an explicit cast of the touch position to Vector3 and of guiTexture to GUIElement. Both go, because Vector2 converts implicitly to Vector3 for HitTest, and guiTexture is already a GUIElement.

One edge case I want to keep in mind: a suffix-less literal such as 0.4 is a double and will not convert to float implicitly. Every decimal that loses its cast must gain an f, or the code will not compile. Integer literals need no suffix.

For verification, the first check is that everything compiles with no new warnings. That also covers the field-type concern. Beyond that, the behaviour worth pinning down is the mapping itself. A play-mode check could set switchdisks to each value from 1 to 7 and confirm that each of the seven materials ends up holding the expected inspector-assigned texture. It should also confirm that beculet.color equals the expected colour, including the orange alpha. The other scripts' colours and scales should compare equal to their old values too.